Two names in this data-access class are misspelled and make the code harder to read and search. The public `UpDataTable` method calls its list of columns to update `arrFiled`, and each entry `strFiled`, where "Field" is meant. That misspelling shows up in IntelliSense and in its comments. The method that runs a command and collects output parameter values keeps them in a dictionary named `dir`, which reads like "directory". Please correct these names so they say what they hold. Nothing about how either method behaves should change.

`UpDataTable` walks every row of `dtUp` and builds an "update <table> set col=@pN,... where <keyID>=@keyValue" statement from the column names in `arrFiled`. It sends string columns as `ToString()` text and passes other cells through as they are. The method above it runs `sqlcmd.ExecuteNonQuery()` and then copies each named output parameter's value into a `Dictionary<string, string>` called `dir`, which it returns. Both methods work, but the names mislead. "Filed" is a typo for "Field", and `dir` suggests a directory rather than a dictionary. Anyone searching for "Field" or reading the signature trips over them.

I want a rename only: `arrFiled` becomes `arrField`, the loop variable `strFiled` becomes `strField`, and `dir` becomes `dic`. I also need to fix the comment that mentions an empty `arrFiled`, or it will name something that no longer exists. I could fix the spelling in a wider sweep, or rename the methods as well, for example the odd `UpDataTable`. Either would break every caller for little gain, so I'm keeping the method names and their order of parameters exactly as they are. The SQL text, the parameter naming, the null check on the field array, and the conversion of values to strings all stay the same.

The one effect outside this file comes from `arrFiled` being a parameter of a public method. C# callers that pass it as a named argument (`arrFiled: ...`) will stop compiling. So I still need to search the solution for that named-argument form and for any XML `<param name="arrFiled">` documentation that would now point at nothing. Positional callers are unaffected. `dir` and `strFiled` are locals, so renaming them cannot reach beyond their methods.

Behaviour does not change, so existing tests should pass as they are. If a test is added, it should pin what stays unchanged. For `UpDataTable` with fields {"Name","Age"}, it should check that each row produces the same SQL text and parameter values as before. For the output-parameter method, it should check that the returned dictionary holds the same keys and string values. Compiling the whole solution is the main check against named-argument callers I might have missed.